The payment system settings editor lists each e-mail template type a payment system sends and offers a template choice for each. That choice is never loaded from the server and never sent back. Reopening a payment system therefore shows no template chosen, and saving drops whatever the user picked. The editor should show the template already chosen for each type when it opens. Saving should keep the user's choices, including "none chosen", so operators can control which e-mail each payment system sends.

Today BLPaymentSystemSettings carries only PaymentSystemTemplatesInfos, the list of template types it gets from transport.templatesInfos. Nothing holds the template chosen for a type. The transport object now gets a templateIds array aligned by index with templatesInfos, where null means none chosen. The business object needs a matching dictionary keyed by type, and the edit view model can read it at load and write it at save.

In the constructor I zip PaymentSystemTemplatesInfos with transport.templateIds, using an empty array when templateIds is null. Then I build a type-to-id dictionary, converting each id with GetBaseGUID. I expect GetBaseGUID to turn a null TGuid into null, but I still need to check that. Zip stops at the shorter array, so a missing or short templateIds simply leaves types out of the map. Duplicate types would make ToDictionary throw. The server probably never sends them, but I should look. I keep the property settable by key rather than read-only, because the view model writes its selected keys back before saving. In ConvertToTransport I walk PaymentSystemTemplatesInfos rather than the dictionary, so the ids go out in the same order as templatesInfos. Each id goes through TLConverter.PrepareGuid, with null for types that have no entry.

A test should open a payment system's settings, choose a template for a type and save. It should then reopen the settings and check that the same key is selected. It should also check that clearing the choice round-trips as none chosen.